Test plans offer tests that the active filter hides. When a plan is initialised, every test in the list is handed to the test-plan manager as available, even tests the filter excludes from the tree. Re-filtering later does not update that set at all. Plans and run status should cover only the tests the user can actually see and run. The set should stay in step with the filter as it changes.

Right now mInitializeTestPlans walks mEngine.TestList and adds every test's Header.ID to the ids it passes on, whether Filtered or not. The filtering routine that rebuilds tvTests adds only unfiltered nodes to the tree. It never tells TestPlanMgr which tests remain, so TestPlanMgr.I.AvailableTestIds goes stale after the first filter change. I will apply the same !test.Filtered check at initialisation. In the re-filter loop I will collect the IDs of the nodes I re-add and assign them to AvailableTestIds. The tree loop already decides visibility, so reusing its result keeps the two consistent and avoids filtering a second time inside TestPlanMgr.

The assignment should happen only when TestPlanMgr.I.SetUpGui is non-null, meaning test plans are actually set up. mInitializeTestPlans also needs a guard against a null setUp, since it can probably be reached without one. A test should filter out a test, re-filter, and check that its ID leaves the available set. It should also check that a test-plan run covers only unfiltered tests.